Two problems show up on devices with non-English regional settings and over long sessions. When the app compares a cached course, learning program or certification date with the one just fetched from the server, the parse follows the device's culture. Some locales read these strings wrongly or throw, so the "is there newer content" check can be wrong. Separately, the two methods that fetch announcements create an HTTP client and a response on every call and never release them. Date comparisons should behave the same in every locale, and announcement fetches should free their network resources.

Today the two cache-refresh blocks read a stored date string and a fetched date string, turn each into a DateTime with a bare DateTime.Parse, and compare them. The comparison decides whether the cache is overwritten or, when candidateForLOL is set and the server is newer, left alone so the item can be listed for update. A bare Parse uses the thread's current culture. These strings probably come from the server or were saved from it, so their format does not change with the user's locale. Under a locale that orders day and month differently, or uses other separators, a parse can swap fields or throw. Either way the result of the fetchedDate > storedDate check can no longer be trusted.

I plan to pass CultureInfo.InvariantCulture to all four Parse calls, the stored and fetched values in both the course block and the learning program/certification block. That ties parsing to a format that does not depend on the device. One thing I still need to check is how the stored value gets written. If any path formats it with the current culture before saving, an invariant parse could reject values that already sit in existing caches. That writer would then need the same treatment. The file also needs System.Globalization imported, if it does not import it already.

The announcement methods have a separate leak. Each call builds a new HttpClient with a BaseAddress, an Accept header for the JSON API media type and an Authorization header, then calls GetAsync(url).Result and keeps the HttpResponseMessage. Neither object is ever disposed. Every announcement refresh therefore leaves a client handler and a response body for the finalizer to clean up eventually. That wastes sockets and memory on a path that can run often.

A shared static client is the usual alternative. But these methods set the Authorization header on DefaultRequestHeaders from Authorize.Instance at call time, so sharing one client would mean moving auth onto each request and touching every other caller built the same way. That is a much larger change than the leak calls for. I will wrap both the client and the response in using blocks in each method and keep the existing flow.

The returns sit inside the using blocks, after the awaited ConvertPaginatedObject call. So the response body has already been read into paginatedAnnouncements, or pageItem, before disposal runs. The object put into the store with SetObjectInStore probably does not keep a reference to the response, but I should confirm that in the converter. In the first method a non-success status falls out of the if and leaves both usings before the code after them runs. In both methods an exception thrown inside the blocks still disposes the client and response on the way to the existing catch. The indentation inside the new blocks will look uneven, but the braces are what count.

For tests, I would set CurrentCulture to a locale with day-first dates and feed a stored and fetched pair whose order a culture-sensitive parse would get wrong. The cache should be kept when candidateForLOL is set and the server date is newer, and refreshed otherwise. A stored value of null should still refresh. For announcements, a successful fetch should still return the notifications and write "announcements_0" to the store. Disposal is hard to assert directly, but a fake handler that records Dispose would cover it.